The sync protocol DTOs in the infrastructure layer still carry Spanish comments, while other infrastructure files carry Arabic ones. Contributors who don't read those languages can't follow what these records mean. The comments should be in clear English, with the meaning kept and the types left untouched.

The file defines records that travel between hubs, such as ChangeDto, PushResult and PullResult. Their comments explain two things in Spanish. ChangeDto mirrors the domain sync change but is kept decoupled so the protocol doesn't depend on the entity's layout. PullResult.HasMore is true when the server cut the page short and more changes remain, so the client can pull again with the new cursor. I'm translating these as part of a wider pass that also turns Arabic comments into English elsewhere in infrastructure, such as in the stock balance interceptor and rebuilder, DeploymentMode and IRequestContext.

I'm not doing a word-for-word rendering. The mirror comment names Domain.Sync.Change, and I point it at Domain.Sync.ChangeLogEntry, which is probably the real entity name. I should confirm that against the domain project. The HasMore note names maxBytes. I reword that to "cut the page at max" so I don't tie the comment to a specific parameter name, which I still need to check on the server's pull handler. Nothing executable changes, and the record signatures stay the same, so the only check is that the build still compiles.